Several handlers in the camera controller copy values into throwaway locals such as `aod` and `mti` before using them once. These copies add noise and make the code harder to read. The cleanup should remove them, or give them meaningful names, and leave behavior unchanged.

In the audio setup, the code looks up the output named "directsound" into a local `aod` and then assigns that local to `control.Audio.Outputs.Current`. The comment already explains that the lookup can yield null, so the local adds nothing and I can assign the `FirstOrDefault` result directly. In the track loop, each `info` is copied into `mti`, and only `mti` is used after that. Reading `info` directly keeps the same checks on `MediaTrackTypes.Video`. It also keeps the same trace output and the same width and height assignments. If several video tracks exist, the last one still wins.

The same pattern appears elsewhere. I am removing `crt_media` in the other track loop and `sender_combo` in the language handler. I am renaming `temp`, `row2` and `tmp` to names that say what they hold. I avoid deeper refactors so that the change stays purely mechanical. Nothing changes at runtime, so there is no new behavior to test. A quick check should still confirm that the project builds and that video size detection and audio output selection behave as before.